On the inbound product transaction recap, the total row shows prices with the wrong number of decimal places. It should use the same recap decimal precision as the recap rows it sums, so that the totals line up with the rows above it.

When the recap is built, the total row is a new DynaInboundProductTransactionRowModel with IsRowTotal set. Its DefaultRecapParsedPriceDecimalsNumber and RecapParsedPriceDecimalsNumber are taken from the first of totalRows. They come from that row's DefaultParsedPriceDecimalsNumber and ParsedPriceDecimalsNumber, which are the regular row precision and not the recap precision. The recap rows probably format with their recap-specific decimals, so the total row ends up formatted differently from the rows it sums, whenever the two precisions differ.

The fix is to copy the recap-specific properties from the first total row, so both values match what the recap rows use. The amounts are summed with RecapAmountsTotal and DiscountAmountsTotal, and TotalForeignCurrency comes from the first row. None of those change. Taking First() still assumes totalRows is non-empty, and that behaviour is the same as before. A test should build recap rows whose recap decimals differ from their normal decimals, then check that the total row carries the recap values.